The WMS services that post simple production receipts, material issues, returns and supplements all hand-cast the result's Data to Dictionary<string, object> before adding messages or reading values. It is noisy and repetitive. Callers should work with Data directly as a dictionary, without casts scattered through every service.

In the simple production receipt path, when the ERP sync returns null or a false ExecuteResult, the code sets Status to 1 and adds a "data" message listing the WMS bill numbers. On success it adds "简单生产入库成功." to the same key. Both writes go through an explicit ((Dictionary<string, object>)retInfo.Data) cast, which means Data is typed as something looser. The same cast pattern repeats in the issue, return and supplement services, including reads of "sql" and "barcode" from autoSplitResult.Data. The fix is for the result type's Data to be a dictionary in its declared type, which is probably being changed elsewhere. That lets every call site drop the cast. I'd rather do this than add a helper method, because a helper would hide the cast but leave Data loosely typed.

For this file, the change is only to drop the two casts. The message text and the Status value stay exactly as they are. One thing still needs a look: anywhere Data is assigned something other than a dictionary would now fail to compile. That breakage is welcome, since those places would have thrown at runtime under the cast. A test should confirm that both the ERP-failure path and the success path still return Status 1 with the same "data" entry.